The Manager's per-player animation helpers are named funk1 through funk4. The names say nothing about what the methods do, and they are only reached through string-based Invoke calls, which makes them hard to follow. Give them descriptive names that say they play each player's move animation.

Each of funk1 to funk4 uses one player object, walks three levels down its child hierarchy to an Animation component, and plays a clip. The clip name is the AuticScript state from the first child with " Move" appended. Nothing in the names says this. The callers are the partial Manager files that handle each player's turn. They call Invoke with a random delay between 0 and 0.3 seconds, and only when the "partikli kraj" particle system isn't playing. I'm renaming them to PlayMove1 through PlayMove4. I'm keeping four separate methods rather than merging them into one method with a parameter, because Invoke takes a method name and can't pass arguments.

The weak point is that Invoke looks methods up by string. If a caller still uses an old name, it compiles fine and then does nothing at runtime, apart from a log message. So every Invoke string has to change along with the methods. The four call sites I know of need updating, and I should search the project, including any scene or animation-event references, for any remaining "funk" strings. To check, play a turn for each player and confirm the move animation still starts after the short delay.